The RBG field's borders are bare markers with no colliders, so a shot ball is never bounced by the side or top walls. A hit on the left border, for example, does not play the bounce sound. Separately, the hold-to-aim RBG control cannot be picked in the built scene. Tests have to assemble it by hand, piece by piece. The scene should have solid walls on all four borders and ship the hold-to-aim control ready but switched off, so a session can choose it with "aim hold".

Right now the scene builder gives world._leftX, _rightX, _topY and _bottomY plain Node objects at ±300 horizontally and ±450 vertically. Those only mark positions, so a ball reaches the edge and nothing answers the contact. I'll build each border with Box at the same spot instead. The side walls are 10 by 900 and the top and bottom are 600 by 10. The transforms the world reads stay where they were, and the field now gets real walls. I pass no trigger flag, unlike the fail line, because the walls should bounce the ball. The test should hit a ball against BorderLeft and check two things. Output should contain "rbgShoot, rbgBounce", and the ball's _number should still be 2, since a wall must not change it.

For the hold control, the test currently attaches ArrowCtrlRBG2 to the layer and wires its arrow, shoot point, preview prefab, ball and ball box itself. I'll build that inside the scene as a child "HoldShooter". Its arrow sits at 0, -400 and starts inactive, with the shoot point 80 along the arrow. It shares the swaying arrow's ball prefab and the balls box, and the component starts disabled so default play is unchanged. A host "aim hold" command then disables _arrowMgr and enables the control. The host finds it with GetComponentsInChildren including inactive ones, though the component sits on an active object, so being disabled would not hide it anyway. The test can then just use "aim hold" and GetComponentInChildren.